An .rbf file's creation time is formatted with the current culture's short date and time. That text must fit a fixed 16-character field, so the build only works when it runs under the invariant culture. Builds should produce a valid creation time under any culture, without callers switching the thread culture.

Today the test helper Build in Upgrader.Tests saves the thread's current culture, switches it to CultureInfo.InvariantCulture, runs ScanFile and BuildRbfFile, and restores the old culture in a finally. The reason is in its comment: BuildCreationTime writes "{0:g}" into a 16-byte field, and the invariant culture fills that field exactly. The BuildRbf tool does the same switch. The real cause is BuildCreationTime relying on the ambient culture. Once it formats with the invariant culture and an explicit fixed pattern, "yyyy.MM.dd HH:mm", the output is always 16 characters and the workaround is dead weight.

So in this helper I drop the culture swap, its try/finally, and the now-unused System.Globalization and System.Threading usings, and call BootFormat directly. The tool's swap goes too. The helper should stay culture-neutral so a test can pin the fix down. That test sets a culture whose short date pattern is longer than 16 characters, builds, reads the file back, and checks that RbfCreationTime matches the fixed pattern.